The mass-edit help popup on the asset list renders its form under a name that the page's other dialog forms apparently do not share, so dialog handling keyed on that name probably misses it. Its comment also promises a "do not show again" box that nothing reads.

Right now the control builder creates masseditinfoform as a post form with class frmConfigPopup and multipart enctype, and gives it the Name "masseditinfoform". The comment says it carries help text and a "do not show again" box. Nothing in this code reads any of its field values, so that description is misleading. The rendered name is probably what the popup's client script looks the form up by. I still need to confirm in the script which name it expects; I believe it is "frmaddtolocation".

I will change only the Name. The ID stays "masseditinfoform", so server-side references to this.masseditinfoform and anything keyed on the ID keep working. Method, class, enctype and the render delegate stay as they are. Renaming the ID instead would break those references. I will also rewrite the comment so it states plainly that the form only shows help text. A test should request the asset list page and check that the form renders with id masseditinfoform and name frmaddtolocation. It should also check that the popup still opens and closes.